Each press of Update on the force-update popup sends the player to the store, then reopens the dialog. Every reopen leaves behind another persistent holder object that survives scene loads, so they pile up. After any number of presses, the popup should still show and exactly one holder object should exist.

ShowForceUpdateDialog builds the popup and registers OnForceUpdateDialogClose as its dismiss listener. It then creates a new "ForceUpdateDialog" GameObject with a NativeMessageHolder holding the popup and marks it DontDestroyOnLoad. OnForceUpdateDialogClose opens settings.AndroidUpdateUrl and calls ShowForceUpdateDialog again, which makes a fresh holder. The previous one is never released, so each Update press adds one more object that survives scene loads. I'll keep a field pointing to the current holder. The show method assigns it, and the close handler destroys it before reopening.

I could instead reuse one holder and just swap its msg. Destroying and recreating keeps the show path unchanged and matches the comment: the holder lives until the popup closes. Unity's Destroy is deferred to the end of the frame, so just after a press the old and new holders can briefly coexist. A test should press Update twice and wait a moment. It should then assert that the popup showing starts with "Update needed" and that FindObjectsOfType<NativeMessageHolder> returns a single object.